The project-scene view tests leave GameObjects behind after they finish: the label and view objects in one test, and the inactive "menu" object in the quit-flow test. Each test should destroy what it creates, so later tests in the same headless session start from a clean scene.

In the labels test I create a view and a labels component on GameObjects, remove the marker, and assert that `labels.enabled` is false, but I never destroy `view.gameObject` or `labels.gameObject`. In the quit test, the "menu" GameObject is created inside the try block. It is deactivated and gets `ConnectionErrorView` and `ProjectMenuExitView` added to it. The finally block unhooks the `wantsToQuit` veto and removes the container, but it leaves the object alive. Other test files appear to be moving toward the same cleanup; one of them now destroys its coroutine runner's GameObject in a finally.

For the labels test, a plain `DestroyImmediate` after the assertions is enough. For the quit test, I move the `new GameObject("menu")` out of the try so that the finally can see it, and I destroy it there. That way it is removed even when an assertion throws. Creating a GameObject before the try is unlikely to fail. I use `DestroyImmediate` rather than `Destroy` because the tests run headless outside the player loop, where a deferred destroy probably never runs.